AppBroadcastPlugInManager's static members cannot reach the Windows Runtime activation factory for IAppBroadcastPlugInManagerStatics. No object reference for that statics interface is exposed under the name the generated calls expect, so the class does not compile or cannot call its static methods. Static access to the plug-in manager needs to work the same way it does for the instance properties.

The instance properties IsBroadcastProviderAvailable and PlugInList already route through _objRef_Windows_Media_Capture_IAppBroadcastPlugInManager. The static side is probably written to call _objRef_Windows_Media_Capture_IAppBroadcastPlugInManagerStatics, but nothing in the class defines that member yet. Its caching field is likely _staticsObjectReference, though I still need to confirm that field exists in this class. My plan is a private static property that fills _staticsObjectReference lazily with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing "Windows.Media.Capture.AppBroadcastPlugInManager" and IID_Windows_Media_Capture_IAppBroadcastPlugInManagerStatics.

I prefer the lazy ??= form over a static constructor, so the factory is not activated until something actually uses it. A race is harmless here, because two threads would at worst both fetch the same factory. Sibling classes such as AppCaptureManager, GameBarServicesManager and the media control session manager use the same accessor pattern, so this stays consistent with them. A test should check that calling a static member, for example GetDefault, resolves the factory exactly once, and that repeated calls reuse the cached reference.